While connected, the stats view shows the connection's duration but no download and upload speeds or the totals the tunnel has carried. Users want these, readable like "612 KB/s" and "1.8 GB", refreshed each second, so they can see that traffic actually flows.

Today `OnStatsTick` in `MainViewModel` updates `ConnectionDuration` every second and polls tunnel status every fifth tick. It has nothing about traffic. The tunnel adapter's byte counters are the obvious source. A speed needs two readings and the time between them, so I keep the last reading with its timestamp, and the first reading only sets the base. I put the maths in a pure `TransferStats.Figures(previous, current, seconds)` and leave the counter reading separate, so it can be tested without an adapter. Ticks queued behind a busy UI thread can arrive close together, so I skip any window under half a second. On stop I clear the stored reading and the four displayed strings; I still need to check that the speed and total properties are bound in the view.

The test must pin down formatting and the counter-reset edge case. Units go up in 1024 steps, with one decimal only when a value above bytes is under ten, and the invariant culture decides the decimal point. One case has a two-second window, giving "612 KB/s" and "240 MB". When the counter falls below the last reading, it means a new adapter, and counting starts from zero: 300 against a large previous value gives "300 B/s" and "300 B", not a negative speed.